The TenTenData export driver no longer builds. It still calls the column-format helper by a name that no longer matches the shared utility, and its reference to the empty dataset is ambiguous or no longer resolves through the current usings. Please bring the driver in line with the reorganised shared utilities so the data drivers project compiles again, with no change in behaviour.

The constructor of TenTenDataExportDriver fills _columnFormats by calling DataDriversUtil.GetColumnsFormats(dataset). PreviewTenUpCommand builds a throwaway driver from DatasetModule.empty, which is unqualified. The shared helper now appears to be named GetColumnFormats, probably under the Morph.DataDrivers.Util namespace, so I need to import that namespace and switch to the new name. Adding that using may bring in a second DatasetModule, or the old unqualified one may no longer resolve. Either way, I'll spell out Morph.DataServices.DatasetModule.empty in full. That beats aliasing or dropping the import, because it only touches the one call site that cares.

This is a pure rename and namespace fix. The preview path should still pass an empty dataset and CancellationToken.None, and then produce the same argument string and table tree. Other drivers that use the old helper name probably need the same edit, so I'll search the project for GetColumnsFormats. A build is the main check. A small test could also confirm that PreviewTenUpCommand still returns output that contains the placeholder file names.